Battles started from the story map can be fought more than once in a session. After the first battle, the tactical view keeps handlers from earlier battles subscribed. The next battle then repeats turn-start handling, message and dialog windows, and attack reactions. Each battle should leave no listeners behind when it ends, so a second battle behaves exactly like the first.

The tactical view subscribes to several events and removes them in matching teardown methods, but the pairs are out of step. Squad events are removed one by one, and OnCreatureSquadsStartAttack is never unsubscribed. RemoveInteractionEvents only takes off OnEndBattle from ITacticalEvents. It leaves OnStartTurn behind, and OnMessage and OnDialog on IInteractionEvents. Now that GameClient can launch battle after battle on the same mediator, each new battle probably adds another copy of these handlers. That means duplicate BattleMessageWindows, repeated turn logic, and callbacks into a view state that no longer exists. Each missing removal needs to sit next to its siblings.

I am keeping the symmetric add/remove structure rather than clearing the delegates wholesale, because other listeners such as GameClient's OnEndBattle share these event objects. A test should run two story-map battles in a row. It should check that each message shows up as one window and that the start-attack reaction fires once per attack in the second battle.